When a ranking match request succeeds, the waiting screen stays up indefinitely. The reply handler does nothing on success because the ranking-begin push drives entry. Players are stuck behind the waiting screen and cannot reach the ranking room. The waiting screen should close once the server accepts the request.

Today, when UIMainMenu exists, the code sets the zhezhao overlay's scale to one, outside the reply handler. It stays up until the ranking-begin push hides it. When errno equals EnmCommonErrorType.SUCCESS the handler does nothing else, because entry is pushed by the server. The WaitingUI, probably opened when the request is sent, is never closed on that path. So the player sees a spinner over the overlay with no way out. I don't want to move entry logic into the reply, since the push still owns that. I only close the waiting screen, through UISystem.Instance.DestroyTheUIByName("WaitingUI"), guarded by UIComponent<WaitingUI>.HasInstance in case it has already gone.

I'll update the comment to say the reply only closes the waiting screen. The reply has to actually arrive for this to matter. The socket Emit for JsonData currently sends before listing the Ack, and HandleMessage drops a reply whose Ack is not listed yet. So the Ack must be added before EmitMessage. A ranking test should start matchmaking as team leader and check that no WaitingUI remains once the reply lands.